GatewayCapabilityResult and the gateway probe result records restate every positional parameter as an explicit init property. This repeats what positional records already generate and makes the types noisy and easy to let drift. They should be plain positional records with the same behaviour. The doc comment should describe what the result means.

Right now GatewayCapabilityResult is a positional record. Its body declares Supported, Reason, UpstreamKind and DownstreamKind again as public get/init properties, each initialized from the matching constructor parameter. A positional record already synthesizes public init-only properties with those names and types. So the explicit versions add nothing: with-expressions, deconstruction and equality all work the same without them. The doc comment only explains this mechanism and says nothing about what the record represents. GatewayForwardingProbeResult, with its defaulted FailureDiagnostics parameter, and the internal GatewayProbeEvaluation have the same pattern, so I'll collapse those too.

I'm deleting the bodies rather than keeping them with attributes or validation, because none of them does anything beyond the default. The new summary will say the record holds whether sharing is supported, the reason when it isn't, and the upstream and downstream kinds. The public shape stays the same, so callers shouldn't need edits. A test should confirm that construction, with-expression overrides and equality behave identically.